When the WaykDen web sign-in has not been set up, it logs a message saying Windows 10 is not supported, which misleads users about the cause. The log should say the web sign-in is not initialized. The authentication context should also come from the cloud service, so the parameters passed in are honored.

Right now both sign-in entry points check whether WebAuth is null. When it is, they log Utils.Windows10NotSupported and return empty results: a (null, null) pair in one method and null in the other. A null WebAuth only means initialization never ran or failed, so that message points users and support at the wrong problem. I'll replace it with a plain "The web sign-in is not initialized." in both places and keep the early returns as they are.

In initialization, AuthContext currently comes from authParams.Init(). I want to route that through Kernel.CloudService.CreateAuthenticationContext(authParams), so context creation goes through the service layer. That service method used to pass null to CloudManager and ignore its argument, which would have thrown away the scope and client settings. It is being fixed to forward the parameters. A test should check that the scope given to initialization reaches the resulting context, and that calling either method before initialization logs the new message and returns its empty result, (null, null) or null.